The XPD0-D driver, which emulates the BEPLUS model, does not work in a 64-bit process. Enrolling several users, reading a user's fingerprints, and reading one or all users fail once the unmanaged buffers sit at addresses above 32 bits. The driver also still refers to the old `Suprema` and `Core` namespaces, while the shared user, fingerprint, schedule and event types now live in `GarleLio`, so it no longer builds alongside the other drivers. It should compile against the current model types and behave the same in 32-bit and 64-bit hosts.

Every place this driver walks an unmanaged buffer does pointer arithmetic the same way. It takes the `IntPtr` from the allocation, calls `ToInt32()`, adds an offset, and wraps the result in a new `IntPtr`. That pattern appears in the multi-user enrolment loop, where `templates_len` and `i * Marshal.SizeOf(typeof(BEUserHdr))` are added. It also appears in `GetUserFingerprints`, where templates are read at `i * 2 * TEMPLATE_SIZE` and `(i * 2 + 1) * TEMPLATE_SIZE`, and in the single-user and all-users readers, which read `BEUserHdr` records. In a 64-bit process `IntPtr.ToInt32()` throws an overflow exception as soon as the address does not fit in 32 bits. So the bug is in how addresses are converted, not in the offsets.

The smallest fix is to switch each of these to `ToInt64()`. The offsets are `int`, so they widen to `long` in the addition. The `IntPtr(long)` constructor then gives back a correct pointer on x64 and still works on x86. I could use `IntPtr.Add` or the `IntPtr + int` operator instead, which reads a bit cleaner. However, the sibling drivers I'm touching in the same pass are switched to the same `ToInt64()` form. Keeping one pattern across all drivers makes later review easier, so I'll stay with it.

The offsets are still computed in 32-bit arithmetic before they are widened. Values like `i * 2 * TEMPLATE_SIZE` or `i * SizeOf(BEUserHdr)` could in principle overflow on their own. With realistic user counts and template sizes that is far off, so I'm not changing it now. The allocations feeding these loops are sized from the same counts, so the offsets stay inside the buffers as before.

The rest of the work is namespaces. `using Suprema;` and `using Core;` go away. I replace them with `using static BSSDK;` so the unqualified calls and structs the file already relies on still resolve: `EnrollMultipleUserBEPlus`, `DeleteTimeScheduleEx`, `BEUserHdr` and the like. I also add `using GarleLio;` for the model types. Every explicit `Core.` qualifier then has to go. That covers the return type of `GetUserFingerprints`, `CreateSchedule(Schedule)`, `SetEvent`, `GetEvent` and `GetEvents`, and the `User.SecurityLevels.Normal` / `Administrator` mapping from `AdminLevel`. The method signatures still need to match the base driver's overrides once those come from `GarleLio`. The compiler will flag it if they don't. I should also check that no `BSSDK` member clashes with a `GarleLio` type name, for example something called `User` or `Event`. The static import would make such a reference ambiguous.

The other drivers get the same treatment, with both the pointer changes and the namespace cleanup, so that the whole assembly builds. One of them also changes how its `AdminLevel` maps to a security level. I'll leave this driver's mapping logic alone, apart from the rename.

Tests need to cover the round trip rather than a single call. They should create several users with random 384-byte templates through the multi-user path, then read them back individually and all together. Then they should assert that IDs, passwords, enabled flags, security levels, card strings and both Base64 templates per finger match. Schedules with varying segment counts per day should round-trip as well. These tests should run in a 64-bit test host, because that is where the old code failed.